The asset template tests only check incoming assets going live. Nothing checks that a new asset can be made from a saved template the way the template screen does it. That screen reads the template whole, copies identification and bill fields onto a fresh asset, and saves it. We want a database test that covers this path end to end. The new asset search tests also need to reuse the test's helper for building an incoming asset or template.

Right now the template test class has a private NewIncoming(bool) helper that builds an incoming asset, and there are tests that an asset goes live. No test reads a template back through AssetTemplateCompleteInfo.GetInfo and builds a real asset from it. I'll add a fact for that. It builds an incoming record with NewIncoming(false), gives it a fresh "Tpl " + Code(8) template name, saves it, and reads it back complete. It then checks that TemplateIdentificationInfo returns the same template name. Next it makes a new asset with AssetFromTemplate.NewAssetFromTemplate under a fresh "F" number and copies organization, department, shop, availability, class, make, model, state, year and the bill code across, then saves.

The check goes through AssetInfo.Get(number, "FLT"), which is a path independent of the save. It asserts the same AssetID, class "PICKUP" and bill code "STD". Those values rest on what NewIncoming sets, so I should confirm it really uses FLT, PICKUP and STD. The new search tests call AssetTemplateTests.NewIncoming from another class, so the helper has to become internal instead of private. Every template gets a fresh random name and every asset a fresh number, which keeps the test from colliding with loaded data or with reruns.